The save tests have grown into a catch-all. They re-check dialogs, the King of the Hill flow and the won-game save, and each of those areas is also tested in its own class. Helpers such as starting a new game, clicking a main-menu button, and quitting then continuing are copied, with small differences, into several test classes. Each area's restore-after-quit check should live with that area's tests, and every class should use one shared way to start a game and to quit and continue. The save tests should keep only what is about the save itself.

Right now SaveTests has its own NewGame, which calls GameHost.StartNewGame. It also has its own ClickMainMenu and QuitAndContinue, and a Tap that duplicates the one in TestRun. DialogTests has yet another NewGame that sets English after the session starts, and it writes out the quit, start and Continue steps by hand. DungeonTests runs GameHost.Start and GameHost.NewGame itself. KothTests calls GameHost.StartNewGame directly. These helpers do almost the same thing, but they wait on different conditions and give different failure messages. When one of them breaks, I have to fix it in four places.

The plan is to give TestRun one NewGame. It goes from StartToMainMenu to a session that has begun, sets the language to English, and takes an optional callback that runs on the main menu before the game starts. DungeonTests needs that callback to mark its tutorial progress. ClickMainMenu and QuitAndContinue move next to it. The shared QuitAndContinue checks Savegame.IsSavegameAvailable() instead of File.Exists on the reflected FILEPATH, so it no longer depends on a detail that only SaveTests knows. SaveTests can then drop its own helpers. I expect it to pick up TestRun's members through a static using, but I still need to confirm its usings. The new NewGame also switches these tests to English, which should not matter to them.

Next, the scenarios that belong elsewhere. AFightInProgressAndAnOpenDialogAreRestored runs the fight to its end. Then it waits for Dungeon or a loss, opens the merchant's dialog, and quits and continues again. DialogTests already restores an open Gamble dialog through Continue, so the merchant part repeats it. The test becomes AFightInProgressIsRestored and quits once the fight result is set. That also removes the branch on whether the run was lost.

The won-game part of WhichSessionsAreSaved forces the result with session.Set. DungeonTests.TheLastLevelsWinStartsTheHill reaches the same state by actually winning the last level, so that test gains the quit and Continue and the checks on result, kothStage and the start dialog. TheHillsFirstFightIsSavedWithTheServersGuid loops through the first-entry case much as KothTests already does with games A and B. KothTests takes over two checks: after the guid arrives, the save holds "GotGuid" and the guid, and after a quit and Continue the KOTH screen comes back with its leaderboard and the same guid. The "end dialog deletes the save" check moves into its firstEntry branch.

AMissingOrBrokenSaveIsReportedAndTheMainMenuStaysUsable becomes a single case with a broken file. The old missing-file case called Savegame.Delete and left no file. I believe it takes the same exception path, but I should confirm that in the Continue handling before I drop it. Writing "not a save" overwrites whatever is there, so calling Delete first is unnecessary.

Finally, the named-save test gets one more assertion about the file format: after 64 bytes of salt and IV, the length is a whole number of 32-byte blocks. This pins the layout without decoding the contents. After the moves, every class should build, SaveTests should no longer reference Tap, Key or JObject, and the run should still cover each restore at least once, now in the class that owns it.